The crop list has two faults. After the user sorts the list and deletes a crop, the backing data can lose a different crop than the one deleted on screen. Also, if the server lookup or an action fails, the wait cursor can stay on. The delete should always remove the chosen crop's own data, and the cursor should always return to normal, whether the action succeeds or fails.

In ExcluiCultura, after the server delete succeeds, I remove the entry at the same index from both culturas.Itens and CulturasVM. That only works while both lists share one order. carregaCulturas and IncluiCultura keep them aligned, but Ordena reorders only CulturasVM. After a column-header sort, the index can remove a different item from culturas.Itens. I could re-sort culturas.Itens inside Ordena to match, but that spreads the coupling further. Removing the row's own cultura.Cultura object from culturas.Itens is simpler and does not depend on order. CulturasVM keeps RemoveAt(indice), because that index comes from that list. If the item is somehow missing, Remove simply returns false and nothing else is removed.

The cursor problem is separate. In the edit path, showDefaultCursor is called only after ConsultaCultura returns a crop. If the lookup throws, or the "Cultura não encontrada!" exception fires, the catch shows a message and the cursor stays busy. The later method has the same gap. I'll add a finally block that resets the cursor in both methods. A finally still runs on the early return for ArgumentOutOfRangeException, which covers that case too. Tests should sort the list, delete a row and check which DTO is left in the data, and should also check that the cursor is back to normal after a failed lookup.